The SVG importer misreads coordinates on machines whose locale uses a comma as the decimal separator. It also breaks numbers written in exponent form, such as 1e-5, into separate pieces. SVG always uses '.' as its decimal point, so the same file should give the same geometry on every machine and with every coordinate style.

The points parser splits the "points" attribute with a regex that allows an optional sign and either digits with a fractional part or plain digits. It then calls Convert.ToSingle with no culture on each match and divides by 3.7795 to get mm. That Convert.ToSingle call takes the current thread culture, so under a comma-decimal locale a token like "12.5" is probably misparsed. The regex also has no exponent part, so "1.5e-3" becomes the separate tokens "1.5" and "-3". Those tokens then shift the x1, y1, x2, y2 pairing held in l.

I am adding an optional exponent group to the regex and passing CultureInfo.InvariantCulture to the conversion. Matching the token fully and parsing it invariantly fixes both problems in one place. The same fix has to go into the sibling points parser, getValues, and the float.TryParse calls in getUnits, so every path reads numbers the same way. Tests should parse "1e1,2.5E-1" and ".5,3" under a comma-decimal culture and check the resulting values and pairing.